MeshHideRuntime.AutoHideInsiderMesh takes its baked hide data as a plain, unqualified List<MeshHideBakeData>. That name probably resolves to a managed type other than the native-backed wrapper in the Il2CppDraveNia.XDExpansion namespace. The parameter should take the wrapper type so callers can pass the baked data that the interop layer exposes.

AutoHideInsiderMesh is an interop wrapper. It checks `this` for null through IL2CPP.Il2CppObjectBaseToPtrNotNull and builds a pointer-per-parameter argument block for the native method. The element type of its second parameter is written as bare MeshHideBakeData. Other files in this project keep plain copies of native types next to their Il2CppDraveNia.* wrappers, as with PoolObject. So the unqualified name probably binds to a plain copy that the interop pointer conversion cannot use. It should be the wrapper.

I'd rather fully qualify the type at the parameter as Il2CppDraveNia.XDExpansion.MeshHideBakeData than add a using directive. A using could make other names in this file ambiguous or change what they bind to. The method body, the argument block and the CachedScanResults attribute stay as they are. Call sites still need a look to confirm they pass lists of the wrapper type. A test should build a list of wrapper instances and check that the call compiles and reaches the native side.